Tapping while the player is in the boat trigger sometimes does nothing. A tap lasts only one frame, and it is missed when no physics step happens on that frame. Every tap made while the boat is inside the trigger should be handled, so the interaction responds reliably.

Right now all the boat logic sits inside OnTriggerStay. It checks for a collider named "tihu_coli_boat" and, probably, reads the one-frame tap there. OnTriggerStay runs on physics steps, not on rendered frames. So when a frame has no fixed step, Input.GetMouseButtonDown is never checked during the frame the tap happens, and the tap is lost. Moving the input check into FixedUpdate has the same problem. Buffering the tap would work too, but it adds state about timing.

Instead, I let the physics callbacks only track state. OnTriggerStay remembers the boat collider, and OnTriggerExit forgets it, but only if the leaving collider is that boat. The existing body becomes Stayed, and Update calls it every frame while a boat is held. Stayed keeps its own name check, so its behaviour is otherwise unchanged. Unity's overloaded null comparison probably covers a destroyed boat. tihu_collider has the same flaw and gets the same treatment. There the stone is stored for any collider and is cleared in OnTriggerExit next to Trigg_Bool. A test should check that a tap on a frame with no physics step still triggers the action, and that a tap after the boat leaves does not.